The render-target blend description's Fill method writes into the native D3D11_RENDER_TARGET_BLEND_DESC with hand-computed byte offsets and pointer casts. This hides which field is being set, depends on a memorized struct layout, and breaks silently if that layout changes. The same values should be written through the struct's named fields, so the code stays readable and matches the native definition.

Right now Fill casts the native pointer to IntPtr, adds offsets of 4 through 28, and stores ints at each spot but the last. The last store writes a whole ColorWriteEnable value at offset 28. The IntPtr casts are the only reason the file needs `using System`. If the enum's size ever differs from the native mask field, that store could go past the byte it means to set. The intent is "set SrcBlend, DestBlend, and so on", and the managed D3D11_RENDER_TARGET_BLEND_DESC probably already exposes those as named fields. So I'll assign BlendEnable, SrcBlend, DestBlend, BlendOp, SrcBlendAlpha, DestBlendAlpha, BlendOpAlpha and RenderTargetWriteMask directly and let the compiler work out the offsets.

The enum values still need an explicit int cast. The write mask needs an explicit byte cast, which truncates any bits above the low eight. That is worth a check against the ColorWriteEnable definition. After this, `using System` is unused and can go. It's worth confirming that the struct's field types really are int and byte as these assignments assume. A test should fill a struct for each blend option and each write-mask value and compare every field with the source properties. It should also assert that nothing past the mask byte is touched.